The retry loop in OnInitializeSpUpdateFeed names its back-off delay timerTimeout, but it is the wait between reconnection attempts, not a timeout. The name misleads readers about the back-off. It should clearly say what it holds and match the companion Companies view model.

Right now OnInitializeSpUpdateFeed attaches ReceiveSRUpdate to ConnectServiceBus.RcvMsgAction once and then loops forever. Each failure doubles a delay that starts at 5000 ms, as long as it is at or below 80000, and then sleeps for it. That gives waits of 10, 20, 40, 80, then 160 seconds, which the comment already spells out. The value is called timerTimeout, which suggests a deadline on some operation. It is really how long the loop sleeps before the next attempt. I'm renaming it retryWait and leaving the logic alone: the same starting value, the same <= 80000 guard, the same doubling, the same Thread.Sleep.

The other Companies view model has the same loop under the name trialPeriod. It also uses a stray "*= 2" inside its ternary. It gets the same name, and its ternary becomes a plain "* 2", so both loops read the same. Its waits stay the same because the guard there, 5 * 1000 * 16, is also 80000. I should search the project for any other copies of this back-off loop. Nothing behaves differently, so a test only needs to pin the 10-to-160-second sequence and check that the handler is attached once.